The sales page has three robustness gaps. When a bale line is removed, the stock reload that puts its bales back in the picker runs in the background, so if it fails nobody sees it. Cancelling an invoice shows only business-rule errors, and any other failure goes unreported. After a save, the Save button's enabled state follows a different rule from the one used when an invoice is opened. Failures should be logged and shown to the user, and the button state should be consistent.

RemoveLine_Click fires ReloadStockAsync with a discard and never awaits it, so an exception from the reload is lost and the picker can silently stay stale. I'll make the handler async void and await the reload when row.BaleIds is not null. The handler then needs its own try/catch: an async void handler that throws would otherwise reach the dispatcher. In the catch I'll log through Serilog and show Notify.Error with "Please check", the pattern other pages use. A non-bale line still triggers no reload. The cancel handler catches only BusinessRuleException, so I'll add a general Exception catch after it that logs "Cancel failed" and notifies. BusinessRuleException still comes first and keeps its "Not cancelled" message. The same catch goes into the cancel handlers of the ginning, bales, job work, agency and purchase pages.

In the save path's finally block, SaveButton is enabled when the user has SALES.CREATE and the invoice is either new or POSTED. For a posted invoice that tests the create right instead of SALES.EDIT, which probably disagrees with NewInvoice and ShowInvoice. I'll make it check SALES.CREATE for a new invoice, and POSTED plus SALES.EDIT for an existing one. A test should cover a user with edit but not create rights, and the reverse, after saving a posted invoice. Another test should make the reload or the cancel throw a non-business error and confirm it is shown, not swallowed.